The code that lists IIS applications for this tool has misspelled names: the tuple element holding an application's physical path is spelled "PhyiscalPath", and the local holding the pool's account name is called "useName". They make the method harder to read and to search, and they look like mistakes to anyone reviewing it. Give them correctly spelled, self-explanatory names as part of a wider naming cleanup. What gets listed, and the version filter, physical path, pool, site and account name reported for each application, must stay exactly as they are.

The method first builds a dictionary of application pools from the IIS manager. It then flattens every site's applications into named tuples holding the pool name, identity type, user name, site name, the physical path of the "/" virtual directory, the virtual directories and the application path. The path element is spelled PhyiscalPath. It is read three times: once when calling TryGetTelrovikVersion, and once in each of the two AppInstance constructions. In the branch for SpecificUser and ApplicationPoolIdentity, a local named useName holds either the pool's configured user name or "IIS APPPOOL\" plus the pool name. That local is then passed to AppInstance.

Both names are just typos. I want PhysicalPath and userName instead. The tuple is stored in a var local inside the iterator, so its element names exist only at compile time and only in this method. Renaming the tuple element, and every use of it, touches no signature and no caller. The same holds for the local. The AppInstance constructor arguments stay in the same positions and get the same values, so nothing outside this method needs to change. The related renames in other parts of the project, such as e2, conus, command1 and utcNow, are the same kind of cleanup. I keep each one confined to its own method.

I am not touching the logic in this step. The conditional expression that picks the account name, the switch that maps the built-in identities to well-known SIDs, and the version check all stay as written. Mixing behavioural fixes into a rename would make the change harder to review, so anything beyond naming belongs in a separate change.

Since this is a pure rename, a successful build is the main check. Any test around this enumeration should still yield the same AppInstance values. If I add a test, it should pin three things. The physical path passed on must come from the "/" virtual directory. ApplicationPoolIdentity pools must report "IIS APPPOOL\" followed by the pool name. SpecificUser pools must report the configured user name. Those are the two values whose names I am changing.